The Outlook add-in code is hard to read and maintain. The button that opens the Options dialog is named as if it sent something to the file system. The attachment flag is misspelled. The Redemption wrapper has a cryptic name. The Internet message-id property is a bare hex number repeated in several places. Click handlers name their ref parameter "action" when it is really the cancel-default flag. Many casts are redundant. I want this cleaned up so the names say what things do, with no change to what users see or to what gets logged.

Today the explorer menu builds three buttons plus help and web entries. The third, labelled with RC.MainLayout.Options and tagged "OutlookOptionFS", is stored in a field called SendToFSBtn. That name is a leftover and misleads anyone wiring up handlers, because the button opens OptionsForm through OnOptionFS. I will rename the field to OptionsBtn and keep its BeginGroup setting. Before that I need to search the project for other uses of SendToFSBtn, since it is public and the compiler will only catch references inside this solution.

The flag isAattachment controls two things when a save finishes. It decides whether myMailStatus.SetMailProp(1) runs, and it picks RC.Log.AddAttachment or RC.Log.AddMessage for the log entry. Renaming it to isAttachment is mechanical, but I have to update every read and write in the same step. That includes the reset to false in OnSaveAsLansaRelXP and the place where the attachment path probably sets it to true. If one site is missed and still points at a stale field, the log type and the mail marking would be wrong.

The literal 0x1035001E is passed to get_Fields in the received-mail handler, in the save-completed logging, and in another file that builds message descriptions. That value is the Internet message-id MAPI property. I will give it one named constant on Global and use that name everywhere, so the three call sites cannot drift apart. The constant has to exist on Global with exactly the same value and a type get_Fields accepts, or the message-id field in the logs silently changes. In the same handler, objEmailn becomes safeMail, which matches the name I am using in the other file.

The Click handlers declare their second parameter as ref bool action. The Office event signature calls it CancelDefault. The name has no effect on how the delegate binds, so renaming it is free and makes it clear the parameter is not an "action". None of the handlers assign it, so behaviour is the same.

The casts around CommandBars.Add, CommandBars["LansaRel"], ActiveInspector() and the repeated ((MailItem)objEMail) are redundant, because objEMail is already typed as MailItem. I believe the interop members already return CommandBar and Inspector, so the casts do nothing. If the compiler disagrees for one of them, I will keep that cast instead of adding a different conversion. I am not going to restructure the button creation or remove the explicit CommandBarButton casts on Copy, because those do change the static type. This change should stay a pure cleanup. The sibling files get the same treatment: renamed locals, dropped casts, and IsOpen renamed to FindOpenDocument on IOfficeSupport. That last rename means every implementer and caller of the interface has to move together.

A unit test cannot easily drive Outlook COM, so verification is mostly about showing nothing changed. The solution must build cleanly. The Options item must still open the dialog and still start a new group. A manual save of a mail and of an attachment must produce the same log action types as before, the mail must be marked only in the non-attachment, non-cancelled case, and the message-id must still appear in the description for both received and manually saved mail.